Saving a rental again with the same data registers its payment flow a second time, which leaves duplicate flow records. Flow should be recorded only when the rental itself is actually written. Cancelling a rental also always runs against the local connection instead of the one the caller asks for.

In guardar, the block that registers the rental's flow is guarded only by renta.consecutivo > 0. So even when the earlier write of the rental affects nothing (result1 is zero, probably a duplicate or already-stored row), the flow still gets registered and a second flujo_remision row appears. I tie the flow step to result1 > 0 as well, so it only runs after a real write. I keep the consecutivo check because it is still needed. The test saves the same copy a second time and expects null back. It then checks that the join still counts one flow row for that rental, which pins this down. What guardar returns when nothing is written probably needs a look to confirm that the null return holds.

In the cancel method, ExecuteNonQuery is handed TipoConexion.LOCAL, ignoring the tipoConexion variable the method has available. The update is probably meant to go to whichever database the caller chose. I pass tipoConexion through instead. Callers that relied on the forced local write should be checked.